The previewer view's code-behind has collected small quality problems that produce compiler warnings and make it harder to read. A public property is misspelled "GetHight". Several catch blocks declare an exception variable that is never used. Type checks cast the same tag twice. Boolean flags are built with a redundant conditional. A version-formatting block stores its result in a variable named only "x". I want these cleaned up so the file builds without these warnings and reads clearly, while the previewer behaves exactly as it does today.

The file builds and works, but it carries several small issues. The height property is spelled GetHight, which is confusing for anyone reading or calling it. In webView_Navigating, the JavaScript evaluation, the Process.Start call for an external app, and the Process.Start call for a URI, the catch clauses declare `Exception exception` and then only call ShowToast. That variable is never read, so the compiler probably raises an unused-variable warning for each one. None of this is a bug. It is noise that hides real warnings.

The rename to GetHeight is the only change that goes beyond this file's internals, because the property is public. Before renaming it I have to search the whole solution for GetHight, including any XAML bindings or reflection-style lookups by name. Every reference must move to the new spelling, or the build or a binding will break. I considered keeping GetHight as an alias, but leaving the misspelling in place would defeat the point. I will only do that if a reference turns up that I cannot update.

For the catch blocks, I keep catching Exception but drop the variable name. The toasts stay exactly as they are: "Failed start external browser.", "Failed JavaScript." and the formatted "Execute failed.{0}" message. The catch in the version block is different. It declares `e`, and I leave that one alone.

In the two loops that search rootGrid.Children for a WebBrowser, the code checks `obj.Tag is UniWebViewInfo` (or UniDrawViewInfo) and then casts Tag again to read uniId. A pattern variable, tagInfo, does the check and the cast in one step. The result is the same: a null or differently typed Tag still fails the test, and the first match still breaks the loop. In webView_Navigating, `Document as HTMLDocument != null` means exactly `Document is HTMLDocument`. That rewrite does not change how a non-WebBrowser sender is handled: `sender as WebBrowser` would still be null and still throw on `.Document`. The two `multiLine` assignments use `(info.multiLine == 0) ? false : true`, which simplifies to `info.multiLine != 0` and gives the same result for every integer value.

In the version block, `x` becomes `versionText`. The switch over `type` is unchanged: 1 through 4 pick major, minor, build or revision, and the default joins all four with dots. The renamed value is still passed to WindowsRosetta.SetLogicResult. This rename is local, so nothing outside the block is affected.

Since the change is meant to keep behaviour identical, the checks should confirm exactly that. The project should build with no new errors, and the unused-exception warnings from these catch blocks should be gone. Callers of the height property should get the same value under its new name. Looking up a web or draw view by uniId should still find the matching child and still skip children whose Tag is of the other info type. Navigating should still act only when the document is an HTMLDocument. A multiLine value of zero should mean single-line, and any non-zero value should mean multi-line. The version result should be the same string for each `type`, including the dotted default.